The EV-DO code domain power result code does not build in the new standalone measurement layer. That layer is a small host that creates measurements through MacFactory and runs them, plus a test project. The file uses helper extension calls the new build lacks. It also names a CodeOrder member spelled differently from the enum's actual member. Its result-fetch methods take `ref` parameters, so callers must pre-initialize variables they only read afterwards. The file should compile there without new helper dependencies, and the result getters should read as pure outputs. Behaviour must not change.

This file builds the code domain power trace and statistics. It lays CDP results into display vectors in OVSF or K-Bit order and assembles a diagnostic message for an index check. It also picks the max inactive and max/min active codes across the I and Q phases. Three things stop it from building in the new project. The loops use `0.To(r.NumberOfMeasDataLatest-1)`, an integer range extension. The debug assert message calls `.Join(Environment.NewLine)` on a `List<string>`. Both are helpers this build does not provide. The Hadamard branch compares against `CodeOrder.Hadamard`, but as far as I can tell the enum member is spelled `Hadmard`. I will confirm that against the enum declaration before relying on it. I am not renaming the enum, because that would ripple into every other user of it.

For the helpers, I would rather use framework calls than add an extension class just for this file. `string.Join(Environment.NewLine, list)` gives the same joined text. `System.Linq.Enumerable.Range(0, r.NumberOfMeasDataLatest)` yields the indices 0 through count−1, which matches an inclusive `0.To(count-1)`. Fully qualifying `Enumerable` keeps me from touching the file's using list. There is one edge to check. With a count of zero, `Range` yields nothing, which is what an inclusive range to −1 should do. With a negative count, `Range` throws. I don't know what `To` did in that case, so I should look at where `NumberOfMeasDataLatest` is set and make sure it can't go negative.

The other change is semantic cleanup. `GetLatestDataToTraceVectors`, `GrabMaxInactivePowerFromCDPResultStats` and `GrabMaxMinActiveCdpFromCDPResultStats` only produce values, yet they take everything by `ref`. That forces the host and tests to initialize dummy arrays and numbers before the call. Switching to `out` states the intent and lets callers declare inline. The cost is that the compiler now demands definite assignment on every path before return.

For `GetLatestDataToTraceVectors`, I need to check that each array is allocated inside the method before any element is written. The body sizes things from `m_NumCodes[m_MaxOutputCodeLevel - 1]`, which suggests it allocates its own vectors. If any path reads the caller's array first, such as a length check or reuse of an existing buffer, `out` will not compile. Then I would have to allocate unconditionally. `refPowerInVoltsMagSqr` must also be set on every branch, including any early return. The two Grab methods pick between the I and Q candidates. Every output, including the axis and level fields, has to be assigned whichever phase wins, and for the min active case too.

Every call site of these three methods has to change from `ref` to `out` as well. That includes anything in the host or other measurements that calls them. Older callers that pre-allocated arrays lose that meaning, and any caller that relied on passing in a buffer to be reused would silently get a fresh one. I need to search for those callers.

For tests, the key property is behavioural equivalence. I would run a CDP measurement on a known IQ file and compare the trace vectors, colours, bar widths and max/min statistics with what the measurement produced before. The Hadamard branch matters most here, since the enum fix makes it reachable under the correct name. I would also cover the zero-data case, which should yield empty loops, and confirm the assert message still lists each variable on its own line.